Each of the platform client forms (the sync-data form, the shop form, the role form, the favorites browser and the download-detail form) keeps its own private copy of the same small helpers: one builds a read-only, full-row-select data grid, the other adds an auto-sized button to a flow panel. The copies have already drifted: some take an EventHandler and others take a plain Action. Fixing or restyling one means finding and editing every copy. The grids and buttons should be built in one shared place, so every form looks and behaves the same and later tweaks happen once.

Right now SynchDataForm has three private static helpers. Grid() returns a DataGridView that fills its parent, is read-only, disallows adding rows, and uses full-row selection. AddButton takes a FlowLayoutPanel, a caption and an EventHandler, creates an auto-sized Button, wires the click and adds it to the panel. ShopForm, the role form and the favorites form carry near-identical copies, at least of AddButton. The download-detail form's AddButton takes an Action and wraps it in (s, e) => click(). So the same few lines live in several files with two signatures, and that is the cause of the drift.

I'll pull these into a single static class, PlatformFormUtil, in the NetShop.Client.View namespace, with NewGrid() and AddButton(panel, text, Action). Each form then imports it under a short alias, U, so call sites stay compact. I choose the Action form over EventHandler. No call site uses the sender or event args, so (s, e) => becomes () => everywhere. That matches the form that already takes an Action. The other obvious route is a shared base Form class carrying protected helpers. That would force an inheritance change on forms that may already derive from different bases, and static helpers are enough here.

Behaviour has to stay the same. NewGrid must set exactly Dock = Fill, ReadOnly, AllowUserToAddRows = false and FullRowSelect. SynchDataForm then overrides gridDelete's Dock to Bottom and Height to 160, and that still works because those assignments run after creation. AddButton must keep AutoSize = true and add the button in call order, since FlowLayoutPanel order is visual order. The lambdas capture `this` for MessageBox owners and read SelectedIds(), ShopId and ContentType at click time, not at construction. Wrapping them in Action keeps that lazy evaluation. The local List() combo helper in SynchDataForm is form-specific and stays.

Every form that had its own Grid or AddButton needs the alias and updated calls, and I should delete the private copies so nothing is left ambiguous. ShopForm's grids go through U.NewGrid(), and its own Grid definition goes away. Other forms in the project that I haven't touched yet probably have similar helpers, and I still need to search for them. AddRow in ShopForm is a different helper, and I leave it for now.

A test should build NewGrid and assert its four properties. It should also call AddButton on a FlowLayoutPanel, check that one auto-sized Button with the given text was appended, and check that PerformClick invokes the Action exactly once. A smoke test that constructs each form confirms nothing else broke.